The tab-handling code in the Nsw view model reads the most recently recorded tab with the C# index-from-end operator. The project needs it to build with a language version or toolchain that lacks that operator. The behaviour must not change, so that the same tab is picked in both places.

At the two places where I fetch the last tab with data from m_tabsThatHaveData, I use the ^1 index-from-end syntax. That needs newer language support. The other files in this change also move toward older, more explicit forms: a static XmlInterface.getAttribute call, GlobalMembers.scanModeToArticulatorName instead of an extension method, and ref instead of out. So I am aligning this file with that target too. The clearest equivalent is to index with Count - 1. I don't want something like Last(), because it adds a LINQ dependency and could behave differently from plain indexing.

Both call sites are already guarded. The first returns earlier on some condition above it, which I should confirm rules out an empty list. The second sits inside a Count > 0 check. So Count - 1 never goes negative there.

The Monitor.Exit and InvokeRequired logic around the first call site stays as it is. The same goes for the Contains guard before the Remove at the second one.

A test should pin down that with several tabs recorded, the last-added tab is the one chosen and removed. It should also cover a single-element list.